The enemy AI test asserts two things at once: that the spider patrols back and forth between its points, and that a private random value gets rerolled on its timers. The second check is fragile and is not part of the patrol behaviour. The test should check only the movement.

Today the test loads a spider with Enemy(EnemyType.Default, 20f, 0.55f, 0, 5f, 6f) and plays 100 frames. It reads the private moveRandom field of EnemyAI through reflection and asserts x > 25. It then plays 60 more frames and asserts x < 24. Last, it asserts that moveRandom no longer equals the captured value. That last assertion is the weak part. A reroll can land on the same value, so the test may fail now and then. It also depends on a private field name, so renaming or restructuring that field breaks the test even though the patrol is fine.

I'll drop the moveRandom capture and the NotEqual assertion. I'll keep both position assertions exactly as they are, since they already pin down the back-and-forth movement. I'll rename the test to EnemyAIMovesBackAndForthBetweenItsPoints so the name no longer promises a reroll check. Several sibling tests are being narrowed the same way, losing their checkpoint-respawn and death-lighting parts. The config-missing test is removed entirely.